Each test class in the Telvaren component tests carries its own private copy of helpers for finding a named control, getting the current screen, and clicking a button. The copies have drifted: some throw on duplicates, some return null, some assert that a button is enabled before clicking and some do not. Tests should share one consistent set of helpers so their behaviour matches and fixes happen in one place.

In this display-settings test class a private static `Find<T>` uses `root.Controls.Find(name, true).Single()` and casts the result. It is used to reach `btnCancel` on the current screen and to reach `telvarenFilmstrip` and `btnTrigger` on `f.Display`. Other classes define similar helpers with different semantics. `StatusPanelTests` walks the tree by hand and returns null when nothing matches. `OperatorScreenTests` asserts that at least one match exists, takes the first, and has a `Click` that asserts the button is enabled and then pumps. `EntryScreenTests` repeats the `Single()` version. Because each class gets its own copy, a failure in one class can read quite differently from the same failure in another.

I'm putting static `Find<T>`, `Click` and a `Screen` property on `DisplayForm`, which already has `Pump` and `WaitFor`, and routing every class through them. In this file that means deleting the local `Find` and calling `DisplayForm.Find<T>`. The harder question is which semantics the shared `Find` should keep. One option throws on duplicates. Another takes the first match, and the hand-written one returns null. `StatusPanelTests` asserts `NotNull` on a lookup, so a throwing `Find` would still fail that case, just with a different message. The shared `Click` should probably keep the enabled-check and the pump, and it has to handle toggle buttons as well. The existing tests are the check here: they should still pass unchanged in what they assert.